When the print entry dialog is cancelled, the entry record is not restored to what it was: the score saved on open is the total score rather than the entry's own score, so cancelling can overwrite the score. The award-candidate flag should also round-trip unchanged.

When EntryRecord is assigned, the form takes a snapshot of the record: it reads .totalScore into iScore, plus IsAccepted, PreSelected, IsAwardCandidate and the awards list. Later it restores the record by writing iScore back into .score. So the value saved comes from one member and is written into another. If totalScore differs from score, for example because it adds something on top, then cancelling replaces the real score with the total. The fix is to snapshot .score, the member that restore writes, so the two sides match. For the award flag I read and write isAwdCandidate on both sides. That is probably the stored field, while IsAwardCandidate is probably computed or renamed elsewhere, which I still need to confirm in the entry class.

The existing comment warns that assigning the property twice adds the awards to the snapshot twice. That issue stays as it is. A test should open the form on an entry whose score differs from its total score and whose award-candidate flag is set, change the fields, cancel, and check that score, the flag and the awards are all back to their original values.